Selling a resource still has the client send a sell price along with the item ID. The amount paid should be decided only by the server, from the catalogue price of that item. A client should have no way to name its own price.

Right now `CmdSellRessource` takes `ressourceId`, an `int sellPrice`, the player and the sender connection. The client fills that price from `jobecrollItem.sellPrice`, which `JobActionScrollView` copies from `ressource.Price`, and `JobActionRessourceScrollItem` passes it on when the player sells. The test already expects the catalogue amount even when 1000 is passed. Still, the parameter says a caller may set the price, and any use of it in the body needs a check. Rather than validating the client's number against the catalogue, I'm dropping the parameter, so the only price available is the server's. I'm also removing the `sellPrice` field and its assignment in the scroll view.

The sender check, `sender != player.connectionToClient`, and the quantity check that calls `TargetRpcRefuseAction` stay as they are. In the test, the call made through another client's connection must change nothing. The owner's own call should sell one item, leaving `Held(2)` at "1" and money at "116".